There is no automated check that a posted journal entry actually shows up in an account's monthly balance panel. The panel (CTU_Contabilidad_Saldo in Selsaro_Controles) does not call the accounting data layer directly. It reaches AlleMex.Datos_Contabilidad by reflection, the same way the host application does. A rename or signature change in the data layer would therefore fail silently at runtime and leave users with empty or wrong monthly debit and credit totals. I want a test that posts a journal entry with one debit line and one credit line. It should confirm that the panel shows both amounts in the correct month.

The test class already covers analytic keys. It builds a data-layer type by reflection, invokes a method and checks that the returned CTA_ClavesAnaliticas has the expected descripcion. Nothing covers the balance panel path. That path is CTU_Contabilidad_Saldo, which probably resolves AlleMex.Datos_Contabilidad by name when it loads. If the AlleMex assembly is not loaded, or a member name drifts, the panel may show nothing, and no compile-time check would catch it. So the test has to exercise the real control rather than the data class. Calling the data class directly would skip the reflection lookup, and that lookup is the part most likely to break.

For setup I insert the rows with raw SQL through Selsaro_Entities. I add a CTA_DiarioCabecera dated 2026-03-15 and use OUTPUT INSERTED.id to get its id. Then I add two CTA_DiarioLinea rows on the same idMayor: 100 with debeHaber 'D' and 40 with 'H'. Going through raw SQL avoids depending on entity mappings. The idMayor is 900000 plus the current millisecond, which is probably enough to keep it apart from real accounts and from earlier runs. Collisions are still possible, and the test does not clean up its rows. Before building the control I touch typeof(CTA_PredefinidosFechas_Datos).Assembly so that AlleMex is loaded, the same as in the host. Without that step the reflection lookup might fail for reasons that have nothing to do with the code under test.

I then call Cargar_DatosAuxiliares with a date in June 2026. After that I call Recargar_Datos with the account id, code, name and a GEN_EjerciciosActivos_Empresa whose fiscal year runs from 2026-01-01 to 2026-12-31. I read Selsaro_DataGridView.DataSource as a sequence of INTERNO_Contabilidad_Saldo_Modelo and pick the single row with Mes 3 and Anyo 2026. The test should pin down that Debe is 100 and Haber is 40. Those two checks confirm the month bucketing and that each line lands on the correct side.